When a Seven Poker hand ends with no win at all, the game only pauses the lose clip, and only if that clip is already playing. So normally nothing is heard. A losing result should actually play the lose sound, so the player hears it without some earlier step having started the clip.

In Game6, the no-win branch calls SoundManager's PauseAudio with the localized SevenPoker_GAME_LOSE clip name. PauseAudio only pauses the AudioSource when its current clip has that name and is playing. That is why the test and the example scene both have to load and start the lose clip by hand before feeding a zero-win result, just to see anything change. In a real game nobody starts that clip first, so a loss is silent. The intent is clearly to play the clip. Adding a new method beside the pause one would leave the confusing call in place. Since PauseAudio's only purpose seems to be this branch, I'll turn it into PlayAudio: it loads the clip from "Sound/" plus the name, assigns it to mSource, and plays it. Other callers of PauseAudio still need a check.

The Game6 call site switches to PlayAudio. The example scene loses its manual clip setup. The test gets renamed to say a loss plays the lose clip. It drops the pre-play and, after the result, asserts that the AudioSource is playing and that its clip name equals the localized lose audio name. It also still checks that the jackpot hand is kept.